The in-memory dataset used by our DB tests has grown into a half-implemented table: it tracks row positions and supports editing, deleting, jumping to the last record, repositioning and reporting a record count. No test needs any of that, and it makes the fixture harder to read. I want it cut down to a plain append-only store that only supports inserting rows and reading them forward, so the tests stay focused on what they check.

Right now each Record buffer carries a Row index that the fetch path sets from cursor. InternalSetToRecord, InternalDelete and the edit branch of InternalPost all depend on that index. On top of that, the class overrides InternalLast, GetRecordCount and InternalAddRecord. InternalPost checks State: in dsEdit it overwrites rows[record.Row], and otherwise it appends and moves cursor to the new last row. All of this exists only so the fixture behaves like a full table, and the tests probably never edit, delete or navigate backwards. I plan to drop the Row field and every override that depends on it, and to reduce InternalPost to copying the active buffer's Values into a new entry in rows.

The cost is that a post from dsEdit will now append rather than replace, and the cursor is no longer moved after a post. Any test that edits, deletes, calls Last or reads RecordCount would break or get the base class behaviour, so I still need to grep the tests for those calls. I also need to check that the base dataset class has usable defaults for the overrides I remove rather than abstract members. The fetch path, bookmark flags, InternalFirst and the calc-field buffer selection stay as they are. The remaining tests should still pin down that appending rows and reading them forward yields the posted values, including calculated fields.